The Saga import readers build the paths to the exported Excel files by gluing the client directory, a literal backslash and the file name together. This only works on Windows. It also misbehaves when the configured directory already ends with a separator. Suppliers (Furnizori and BalantaParteneri), sales invoices, sales invoice lines, clients and the journal reader should all locate their source files correctly whatever the directory setting looks like. These writer classes should also be recognisable through the provider's common writer interface, so that callers can treat them uniformly.

Today Suppliers.LoadData opens Furnizori and BalantaParteneri by appending "\\Furnizori" plus headerInfo.ExcelType to PathToSagaClientDirectory. The sibling readers use the same concatenation for their files: SituatieVanzari, Iesiri, JurnalDeVanzari, Clienti, RegistruJurnal, and the IesiriValuta existence check. The separator is hard-coded as a backslash. On a non-Windows host that backslash becomes part of the file name. If the user enters the directory with a trailing separator, the path gets a doubled one. Neither case is caught before FileStream throws.

Path.Combine handles the platform separator and an existing trailing separator for me. I keep the file name exactly as before, the base name concatenated with ExcelType, so nothing else about which file is chosen changes. I could add a helper on BaseWriter to build these paths, and it would probably be tidier. But not every reader here uses the same pattern. The clients reader uses the older using-block style and plain concatenation rather than interpolation. Calling Path.Combine inline in each place keeps the edit mechanical and easy to check. One edge case is worth noting: if the file name part were ever rooted, Path.Combine would drop the directory. Here the file name parts are always plain names, so that cannot happen. An empty directory setting now resolves relative to the working directory instead of the drive root.

Separately, I declare IWriter on Suppliers, SalesInvoiceLine and SalesInvoices, and add the SAF_T.SagaProvider.Interfaces using. I still need to confirm that BaseWriter already supplies every member IWriter requires. I also need to check whether other writers and callers expect the interface. A test should point headerInfo at a directory with and without a trailing separator and assert that Furnizori and BalantaParteneri are both opened. It should also check that the IesiriValuta branch is taken only when that file exists.